The edit-flag and send-mode enums in the DataObject and DataObjectV23 libraries now use new member names, and several old members have been merged into one. The V23-to-V20 address conversion still refers to the old names, so it no longer builds. It needs to compile again and keep its current behaviour. Deleted or updated V20 slots are still the ones overwritten. Updated and unchanged V23 entries are still carried over. Deleted V23 entries are still skipped. Internet-fax destinations are still refused.

The address conversion makes three decisions based on enum values. First, it collects the indexes of V20 target entries whose EditFlag is Del or Update; these are the only slots that get overwritten. Second, it takes V23 source entries flagged Update, UnChange or Original and runs them through IsEnableSendMode. V23 entries flagged Del match no case, so they take no slot. Third, IsEnableSendMode returns False for the Intfax, IfaxSmbc and IfaxSmime send modes. All of these members are gone from the renamed enums. From the flag converters, the EEditFlag set is now NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate.

I'm mapping each old member to its counterpart and not rethinking the selection. Del becomes Deleted and Update becomes Modified on both sides. UnChange and Original were both "registered and untouched", so they probably both map to Registered. The three internet-fax variants probably all map to the single Ifax member in SendModeType. I'm deliberately not adding Appended to the source case. Nothing in the old case corresponded to it, and widening the selection would change which V23 entries take V20 slots. A V23 Deleted entry must still match nothing. The comments about "six modes" and "three variants" need a look, since the fax case is now one value.

A test should cover four things. Only Deleted and Modified V20 slots are overwritten. V23 Modified and Registered entries are carried over while Deleted ones are skipped. An Ifax destination is rejected. The user and track converters change in the same way, so those need their own checks.